The cutscene definitions for the intro scene are full of casts that do nothing. Examples are `(bool)true` and `(bool)false` on queue steps, `(float)0.5f` and `(float)1.5f` on waits, and `(float)1` on one wait. These make a long, repetitive file harder to read and review, and they hide the values that matter. I want these arguments written as plain literals, with each step keeping the same behaviour and the same argument values. Related scene files are getting the same kind of tidy-up, so this file should match them.

The intro scene builds its cutscene trees by nesting constructors: `RootCutscene`, then `GroupCutscene`, then leaf steps such as `QueueCutscene` and `WaitCutscene`, each given debug data through `SetDebugData`. Many leaf arguments carry explicit casts. `QueueCutscene` gets its flag as `(bool)true` or `(bool)false`. `WaitCutscene` gets its duration as `(float)0.5f`, `(float)1.5f`, or `(float)1`. The same queue step, `QueueCutscene(0x195, (bool)true)` for "Query: Mow do gracza", repeats in every item-remark root from 0x189 through 0x194. The casts add nothing but noise.

The cause is simple. Each literal except `1` already has the type being cast to. `true` and `false` are bool. `0.5f` and `1.5f` are float. So those casts change nothing at all. The one case that needs care is `(float)1`. There the literal is an int, and the cast turns it into a float constant. I will write it as `1f`, not bare `1`. That keeps the value a float literal and fits the other wait durations, which are all float literals. With `1f` I don't have to think about which constructor overload a bare int would select. The value stays 1.

One other approach would be named arguments for the bool on `QueueCutscene`, since a bare `true` doesn't say what it means. That would help readers. But it changes more than this cleanup needs to, and it depends on the parameter name, which I'd have to check. The sibling scene file is being tidied in the same pass by dropping redundant `(CutsceneDebugData)` casts on `SetDebugData` calls. That work only removes casts and restructures nothing, so I'll keep this file to the same small scope.

Edge cases are few, but I want to be exact about them. Every id, flag, wait duration and debug string stays the same. That includes 0xb9, 0x148, 0x195, and the debug ids such as 0x6b6 and 0x6bf. The comments next to the roots describe timing and line ids, for example "0.5 s and 2 s add up to 2.5 s before the fade-out." They stay correct because no value changes. The `CutsceneDebugData` calls in this file have no casts, so nothing else in the file needs touching for this cleanup.

Nothing else needs to change along with it. Constructor signatures, overloads and callers stay as they are. The only thing I'd confirm is that `WaitCutscene` has no overload that would pick a different path for `1f` than for `(float)1`. Both expressions are a float of value 1, so the same overload should be chosen.

This is a refactor that shouldn't change behaviour, so a test should check that the built trees are the same before and after. The most useful check is to build this scene's root cutscenes. Then assert that the `QueueCutscene` nodes carry the expected target ids and bool flags. It should also assert that the `WaitCutscene` nodes carry durations of 0.5, 1.5 and 1. A plain compile plus a run of the intro sequence would catch any overload surprise, but a structural assertion fixes the values in place more clearly.